The login retry loop in the player SDK wrapper counts attempts in a variable named `Num`. The name says nothing about what is being counted and breaks local camelCase style. Give it a descriptive name so the retry logic reads clearly, with no change in behaviour.

The login path first looks for an existing entry in LoginedList by IP. When there is none, it loops. If the device reports NET_DVR_USER_LOGON, the loop bumps a counter and continues, as long as the counter is below 3. Any other error returns right away. The do-while condition checks the same counter against 3. The counter is called `Num`, which is vague and PascalCase for a local, so a reader has to trace the loop to learn that it counts retries.

I'm renaming it to tryCount and updating all four uses: the declaration, the inner `< 3` check, the increment, and the while condition. Every comparison and the increment stay exactly as they are, so the retry count and the exit paths don't change. The variable is local, so nothing outside this method is affected. No new test is needed beyond confirming it still builds and that existing login behaviour holds.